The payroll reporting test checks the income tax state only for tax totals, so it never confirms the per-employee breakdown of social organisation contributions. It also only checks that the combined statistics report for a month is not empty, which would pass even if every figure were wrong. Please tighten the test so that both reports have their real amounts checked, and so that the yearly statistics follow a payslip's validation state. Reports like these feed declarations, and a wrong amount there should fail the build.

The scenario builds a company, a year, March, staff and slips, then compares several reports with known figures: 316.4 of AMO wage, 1150 of income tax with 900 of it on the first employee, 840 of CIMR salary share, and 14000 of gross in the single March row of GetStaticsAsync. GetIncomeTaxStateAsync is called with four arguments, so its optional fifth argument keeps its default, which probably leaves out the social organisations detail. GetAllStaticsAsync is checked only with Assert.NotEmpty, which tells us almost nothing.

I'll pass true as the fifth argument so the income tax state includes the organisations list. Then I'll assert that the first employee's single entry has a SalaryShare of 540. I check the detail on one named employee, not as a sum, because the sum of 840 is already covered by GetOrganisationsStatesAsync. Before looking at the combined statistics, I'll call ValidateEmployeeBulletinAsync with false on the second employee's slip and assert that it succeeds. After that, GetStaticsAsync should total 9000 instead of 14000. That probably means an unvalidated slip drops out of the yearly statistics, and this is the behaviour I want the test to hold.

For GetAllStaticsAsync I'll pick items by Type "Social" and by Designation, and use Single so that a duplicate row also fails the test. AMO should be 316.4, compared to 3 decimals like the other AMO checks. CIMR should be 1680, double the 840 salary share. That probably means the item adds the employee and employer shares together, and I need to confirm this against the service before I commit the number. No production code changes here, so if any of these numbers are wrong, they show a real difference between the reports and the test should not be relaxed to hide it.